The daily receiving summary view returns wrong quantities and costs. It pairs receiving detail lines with the wrong receiving headers, so items end up under the wrong receive dates, or get dropped or double-counted. Each detail line should be grouped under the receiving header it actually belongs to, so that the daily totals by item, category, vendor, company and department are correct.

The view sums ReceivingDetail.Quantity and ExtCost, grouped by the date of ReceivingHeader.ReceiveDateTime plus item and inventory attributes. Today it joins ReceivingDetail to ReceivingHeader on their Id columns. Those are probably each table's own surrogate key, so the match is arbitrary. A detail row only meets a header when the two identity values happen to coincide. The result is that the date a line is bucketed under is essentially random, and detail rows with no header of the same Id are silently dropped by the inner join.

The real relationship is by receiving document. A detail belongs to the header that has the same ReceivingNum at the same LocationId. I join on both columns. ReceivingNum alone probably repeats across locations, and that would fan out rows and inflate the sums. The Inventory join, the grouping and the selected columns stay as they are.

A test should insert two locations that share a ReceivingNum but have different dates. It should check that each location's totals land on its own date, and that no line is dropped or counted twice.